Several names in the level and car code say something different from what they hold, which makes the code hard to read and review. The level's segment-switching handle is called `scheduler` even though it is the disposable returned by `Scheduler.Schedule`, which is easy to confuse with the `Scheduler` class itself. The plane-follow vector is called `magnitude` though it is a vector. The car view callbacks are misspelled "Heath" and "Revieved". A count of all level records is named as if it counted only non-reusable ones. Names should match meaning, and behaviour must stay exactly the same.

In the level controller the field `scheduler` is set in two places. It is set when the first segment starts and again inside `UpdateSegment` each time the chain moves to the next segment, and it is disposed during teardown next to `updater`. What it holds is the single pending timer that fires after `currentSegment.SegmentTime`. Calling it `scheduler` beside calls like `Scheduler.Schedule(Scheduler.MainThread, ...)` suggests it is the scheduler itself. `segmentTimer` says what it is and what disposing it cancels.

In `DoUpdate` the local `magnitude` is `carTransform.position - planeTransform.position`. That is a vector from plane to car. The code takes its `sqrMagnitude` and reads its `x` and `z` parts, so the name describes the wrong kind of thing, a scalar. `planeToCar` names both the type and the direction, though the tile-snapping comparisons use only the sizes of its components. I considered pulling the follow logic into a helper, but I keep this to a plain rename so nothing can change in behaviour. The comparisons (`<=` against `TileSize`, and `>` to pick the sign) stay exactly as they are.

The same cleanup covers nearby code. The car view's `OnHeathChanged` and `OnRevieved` become correctly spelled, and the call sites in the car controller must change with them. Any other implementer of that view interface probably needs the same rename too, and the build will catch what I miss. In the level-record selection, `levelCsvSchema` is really the parsed rules grid. `targetLevelRecord` is a level index, not a record. `nonReusableCount` is taken from `levelRecords.Count()`, which is every record, so the name misstates what is subtracted. I rename it to match and leave the arithmetic alone. The tutorial check in the other level file can also drop its one-use `tStep` local.

Because this is naming only, the main test is that everything compiles and behaves as before. Segments still advance on each timer, and teardown still disposes the current timer. The plane still moves one whole tile per axis toward the car once the car is more than a tile away. Revive and health-change view callbacks still fire from the controller.